The signing save path is hard to read and maintain because several document and signer-info members it depends on have short, meaningless names. Nobody can tell from the code which one holds the signature bytes, which is the original input stream, which is the hybrid cross-reference flag, which picks full versus incremental writing, or which one writes the document out. The comments in this path quote one of those names too. I want these members renamed to say what they do, with their callers and comments updated to match, and no change in how documents are signed or saved.

The save routine branches on a member of Document called _SHd. When there are no signature fields and no removed signatures, it sets it to 1. Otherwise it sets it to 0 or 1 depending on whether any field is signed. When it is 1, the routine removes the trailer's Prev entry. When it is 0 and there are changes, it writes the document to a cloned temp stream, and then it may run a second pass with the value set to 1. Each of those writes goes through Document._wic. The pkcs1 branch decodes the handler's contents and assigns the signature bytes to the primary signer info's _XEe. The copy step reads from Document._lLc at offset 0. A version bit, 0x00000004, sets Document._KtH. The code behaves correctly, but none of these names say what they mean, so the logic is hard to follow.

The cause is purely naming. From how each member is used, the meaning is fairly clear. _SHd picks between a full write, where Prev is dropped, and an incremental one, so I will call it WriteMode. I keep it an integer, because the 0 and 1 comparisons stay the same and the comments describe it that way. Changing it to an enum or a bool would touch every place that reads it, and this task is a rename, not a redesign. _wic writes the whole document to a given stream, so it becomes SaveToAsync, matching the await usage. _lLc is the input the output is copied from, so it becomes Source. _KtH is set from the hybrid bit, so it becomes IsHybridXRef. _XEe becomes Signature.

In the reset code in the other file, Document._uGC(true) becomes Reset(true), and the current signature's _MRh becomes ClearDecryptedCache. That file's comment already says it clears the underlying document after the flags are reset. Document._ds(null), called before the second save when decryption is needed, stays as it is for now. I am less sure of its exact meaning, and a wrong name would be worse than an unclear one. It probably deserves a look later.

The comments also have to change. Two of them spell out _SHd: one above the no-fields check and one above the second full save. If I leave them, they will point at a name that no longer exists. I will reword them to say WriteMode and leave the logic they describe as it is.

Everything else that references these members must be updated in the same pass, or the build breaks. That means every other caller of _wic, any other reader of _SHd or _KtH, and anything that sets the signer info's signature bytes. I will rely on the compiler to find those callers rather than a text search, because the old names are short and could collide with unrelated identifiers. If any of these members can be reached by reflection or serialization, that needs checking, but it probably does not apply here.

Tests should confirm that behavior does not change. Saving with no signature fields and no removals should drop Prev and write straight to the source. A pkcs1 signature should still end up in the primary signer info and fit its reserved slot. A version carrying the hybrid bit should still mark the document as hybrid. The two-pass save with decryption should produce the same output bytes as before the rename. Resetting the signer should still clear the document and the current signature's cached data.